Several parts of the battle code (bases, soldiers, generals, players, weapon stats) refer to the character state bits and to unique-ID and attack-type settings through names that ChrDefine does not provide, so they probably do not build. Each caller should get the name it already uses. Each state-bit name must resolve to an existing ChrDefine.CHRF bit or combination, so that every system reads and writes the same character flag word. The unique-ID layout (count, owning player, team, main base) and the attack type that adds a part's attack to the character's need to be defined once here.

ChrDefine already holds the CHRF bit values (INIT, DEAD, DYING, WITHDRAWAL, INSIDE, ACTIONLOCK, STEALTH, BUSH and so on) and the role enums. It has no names for the vocabulary that the base, soldier, general and player logic uses: CHAR_BIT_SIEGE, FLAG_BIT_STOP_PRODUCT, CHRFLAG.DEATH, Flag.StunMask and similar. It also has no unique-ID layout and no attack-type constants. Those callers probably fail to compile against ChrDefine as it stands.

My plan is to add each missing name as a const uint that equals a CHRF value, and not to give any of them a fresh bit. Fresh bits would not fit: counted across ChrDefine, CharacterCore, BattleDefine and the general and player classes, there are far more names than 32 bits. They would also split the state apart. If one system sets CHRF.DEAD and another tests Flag.Dead or FLAG_BIT_ERASE, the two must see the same bit. Rewriting every caller to use CHRF directly is the other option, but it touches much more code and loses the local meaning that each subsystem's name carries. Grouping the names into nested classes (CHRFLAG, CHRFLAG_ATTACKDISABLE, CharaFlagBitFlag, CheckFlag, ChrFlag, EnumChrFlag, Flag) matches how the callers qualify them. CharacterCore gets its own CHRFLAG, ChrFlag and Flag, but those are scoped to a different outer class, so the names do not clash.

Aliasing means names now share bits. Setting FLAG_BIT_ME_DESTROY also makes FLAG_BIT_ERASE, FLAG_BIT_APPLY_FALL_POSITION, CHRFLAG.DEATH and ChrFlag.dead read true. ACTIONLOCK serves as both the production stop for bases and the movement lock for units. WITHDRAWAL covers waiting, returning and respawn standby. These pairings fit because the meanings line up: destroyed means dead, and locked means no action. Some of the masks are combinations rather than single bits. DeathMask is DEAD|DYING and StunMask is DOWN|STEP|DAMEGE, so a test on them must use "any bit set" and not equality. DeadMask maps to NOTSEARCH and not DEAD, which is unclear from the name alone. I will keep it that way and check its callers before relying on it. Every initializer needs CHRF members that are compile-time uint constants. If any CHRF member is static readonly or an enum, these const declarations fail, so I need to confirm that first.

For unique IDs, the layout is count in bits 0–19, owning player in bits 24–27 and team in bits 28–31. IDNUM_BASE_PLAYER is the shift of 24, and IDNUM_MASK_PLAYER is 0x0F after shifting. IDNUM_MASK_BASE is 0x0FFFFFFF, which strips the team. The main base is the team alone, so masking its ID yields ID_BASE_MAIN, which is 0. Bits 20–23 go unused, and callers should not expect anything there. AttackType.USER_ATK_RATE is 3 and marks a part whose attack is added to the character's attack.

Other pieces have to move with this change. CharacterCore, BattleDefine and the new general and player flag classes build their names on the same CHRF bits, and BattleDefine also needs GENERAL_PRODUCT_INTERVAL. The top-level Flags and CHR_FLAG classes must not collide with any existing type of the same name, which still needs a look.

A test should check that each alias equals the intended CHRF value, and that DeathMask and StunMask are exactly the ORs listed. For IDs, it should build an ID from a count, a player and a team, then recover the player with the shift and mask, and confirm that a main-base ID masked with IDNUM_MASK_BASE compares equal to ID_BASE_MAIN. Finally, it should confirm that setting a bit through one alias is visible through its siblings on the same flag word.